On the Reports form, two things go wrong for users. Expanding the document-level or task-level trees can fail, because the key list passed on to fetch child levels ends with a trailing comma. Failures in the open and views toolbar actions are also silently swallowed. Errors there should be logged. The open action should leave the cursor in a normal state after a failure, and the views action should tell the user what went wrong.

In both the document-level and task-level loops, each GENO_KEY is appended to sSql with a comma after it, via oTools.CompileSQL. The string that reaches SelectAllChild and SelectAllChildTSK therefore always ends in a dangling comma. That probably produces an invalid IN list or a malformed query downstream. The smallest fix is to trim trailing commas from sSql after each loop and before the empty check. An empty result still skips the child call. Rebuilding the list with string.Join would also work, but it means restructuring the loop around CompileSQL, whose exact behaviour I would need to check. Trimming keeps everything else as it is.

The catch blocks for tsbOPen_Click and tsbViews_Click are empty, so failures disappear without a trace. I'll call oTools.ErrorLog with the exception text, the handler name, Name and "Reports", wrapped in its own try/catch so a logging failure can't escape the handler. In the open handler I reset the cursor to Arrow, because an exception can leave it stuck in a busy state. In views I show a MessageBox with the error. A test should confirm the key list passed to the child lookups has no trailing comma, and that a forced exception in either handler is logged and does not crash the form.